The bailiff report notification panel fails to compile. It checks whether a hero or unit auction is a sale by comparing against an action enum that `AuctionInstruction` no longer exposes under that name. The panel should build again and still show the right sell or buy title for hero and unit auctions.

In `NotificationPanelBailiffReport`, the hero and unit branches of the switch on `AuctionInstruction.AuctionType` test `instruction.Action == AuctionInstruction.ActionType.Sell`. If the condition holds they pick the `%SellHeroAuctionTitle` or `%SellUnitAuctionTitle` string, and otherwise fall through to the other title. The nested action enum on `AuctionInstruction` is now called `AuctionAction`, so `ActionType` no longer resolves. I only need to point both comparisons at `AuctionInstruction.AuctionAction.Sell`. The branch logic and localization keys stay as they are. I shouldn't add an alias or rename the enum back, because other code is moving to the new names alongside this.

Other renamed or reworked members in this area probably need the same check elsewhere. The AI helper's bailiff stat code now compares `Priority` against `AuctionType.Unit`, and its types still need a look. There's no logic to test here. What matters is that the build succeeds, and that a hero sell instruction gets the sell hero title while a non-sell instruction gets the other one, with the same split for units.